When a benefit package detail requires 401k or health insurance eligibility, the eligibility check is inverted. Employees whose eligible date has already passed get logged as "not yet eligible" and lose the detail. Employees whose date is still in the future, or who have no date at all, get it. Details should only be granted once the employee's eligibility date is on or before the effective date.

In the job helper, when there is no existing detail, the code decides whether to skip it. For 401k it skips when Require401kEligibility is true and Ee401kEligibleDate.ToDate() is on or before EffectiveDate. Health insurance works the same way with HealthInsuranceEligibleDate. So the skip fires exactly when the employee is eligible, which is backwards. A blank date is not handled on purpose either. What ToDate returns for an empty string still needs a look, but whatever it is decides the outcome today. I'll flip each condition so it skips when the date is empty or ToDate() is later than EffectiveDate. That treats a missing date as not eligible and keeps the existing log messages.

For the test, I'll set up a benefits eligibility rule and a Core package with a 401K detail that requires 401k eligibility and a MED detail that requires health eligibility. E1 gets dates of 01/01/2026 and E2 gets 12/01/2026. After processing, EBenefitPackageStatusDetail should contain only E1 401K and E1 MED. Other employees in the fixture probably have no eligible dates, so the same assertion also checks that empty dates are excluded.